The UI manager is hard to read because of sloppy naming. One black-screen overload has a misspelled duration parameter, and the other calls the same value something unrelated, so the two overloads don't read alike. The HP bar factory uses a vague local name and calls an unclear method on the HP item. The currency-merge handler reads the merge result through positional tuple fields, so it is hard to tell which value means what. I want these places renamed to say what they mean, with no change in behaviour, so the code is easier to maintain.

The two `ShowBlackScreen` overloads and their `IEBlackScreen` coroutines all take the same thing: how long the screen stays fully black between the fade-in and the fade-out. In the first pair it is spelled `balckTime`, and in the second pair it is `timeon`. I'll call it `blackTime` everywhere so the overloads line up and the typo is gone. This is a pure parameter rename. The fades, the `Mathf.Max(1, aniTime)` waits and the event wiring stay exactly as they are. One risk is callers that pass the duration as a named argument using the old names. A rename like that would stop compiling, so I need to search the project for `balckTime:` and `timeon:` before I finish.

In the HP bar creation method, the instantiated component sits in a local called `information`, which says nothing. I'll rename it to `hpItem` to match its type `HPItem`. The method it calls, `BeInstall(actor)`, is also hard to understand. What it really does is bind the actor to the bar, so I'll rename it to `SetActor`. That rename belongs in `HPItem` itself, and every other call site of `BeInstall` has to change with it. I haven't checked whether anything outside this file calls it, so a project-wide search is needed. The null check and the return value stay the same.

The merge handler calls `SynthticCurrencyWithInfo` and then reads `Item1`, `Item2` and `Item3`. From how they are used, the first is whether the merge is valid, the second is whether the merge yields a box, and the third is the equipment string given to `BoxItem.equipStr`. I'll switch to named tuple elements `isValid`, `getBox` and `equipStr`. That only compiles if the method's declared return type in the synthetic manager names those elements, so that signature has to change too. Tuple element names exist only at compile time, so runtime behaviour and any other caller still using `ItemN` are not affected. I'm leaving the method's own misspelled name alone here, because renaming it would spread well beyond this cleanup.

In the box branch there is also a redundant `tr.GetComponent<RectTransform>()`, where `tr` is already a `RectTransform`. I'll assign `anchoredPosition` directly. This does the same thing and skips one lookup. I'm keeping the repeated `tr.GetComponent<BoxItem>()` calls as they are, because caching them goes further than this change means to.

The same kind of cleanup is happening nearby, and I'll keep it consistent. The cheat view's buy helper takes a currency level, not an index, so it becomes `BuyByLevel` and its coroutine parameter becomes `level`. The lattice grid setup names its loop value `level`. The bag animation names its item parameter `item` instead of `go`. The boss cinematic's lerp variable `flager` becomes `progress`, and its `Timer` coroutine gets a descriptive name. None of these should change logic.

Because nothing is meant to change behaviour, the test is mainly that everything compiles and plays the same way. The short black screen should fade in, hold for the given duration and fade out, and both overloads should fire their callbacks at the same points as before. A spawned HP bar should still be bound to its actor. Merging two currencies of the same level should still remove both, and on a box result it should lock the target grid, place the box icon 50 units below the grid and set the box's equipment string and index. The cheat buy buttons should still buy currencies of levels 2 through 5.